Finishing a load on the device does not yet prove that the load is truly done. A driver can sign for the delivery and end the assignment, but nothing confirms that the proof-of-delivery step is recorded, that every stop ends up Completed rather than Pending, or that the server agrees. The landing page may also still show the load as partially completed. The end-to-end flows should pin this down so that a half-finished load cannot pass as finished.

Today the full-trip test signs for the delivery, taps AID_Summary_Checkout and checks only that EndAssignmentPage appears, that ending gives a Success alert, and that the landing page drops Load 1003 and shows Trip 2001. It never opens the POD task, never looks at per-stop status on the end page, and never checks the partially-completed indicator. The earlier on-duty test likewise stops at what the map page shows and never asks the server whether stop 10031 is Completed.

I want the flow to go through AID_Summary_POD and then mark POD with AID_Processing_POD. After that, the processing page should have no open tasks left. I take the "label: >" marker to mean a pending task, so the test asserts it is gone. Then the end page should show Completed and no Pending, and after ending the assignment the landing page should not show AID_PartiallyCompletedBar. For the server side, I assert that stop/getStopDetails/10031 returns "DisplayStatus":"Completed". Checking the device screen alone would miss a status that never reaches the server.

That server call needs ServersAnswer, which is private to another test class. It has to move into the shared JobTest base as a protected method, with its HttpClient and JSON usings, so both classes can use it. It signs in as driver1, which fits these flows. Because I reuse the screen variable after checkout, the later assignment after "answer OK" becomes a plain assignment, not a new declaration.